The Diagram_0c2396725ebcdf843986125f1dc89544 partial class refers to its sequences and scene objects by two-letter names such as cg, ei, ek, gl, fo, gj, gy and gz. Nobody can tell from the code which sequence switches to the main camera, which moves the camera, or which interaction's collider gets toggled, and the doc comments repeat the same opaque names. These references should carry descriptive names that match the scene variables they stand for, across every part of the class, so the flow can be read and maintained. Runtime behaviour must stay exactly as it is.

Today the first-talk chain sets localVar_RegressionRoseBao and then plays cg with point_da1d6b01's After as its callback. It calls point_d09f66e5 right away, without waiting. If cg is null, it logs and falls through to the fade-in and autosave. The shelf zoom-in path passes fo to a flow and sets AntiqueShop_Int_ShelfZoomedIn. It then plays ei with no callback and ek with point_8cc806b0 as its callback. The panel setters copy the camera name into EventArg1 and play gl with no callback before moving on. The collider flows take gj, gy and gz. The logic is fine. The problem is that none of these names say what they refer to, and the comments that explain the ordering are built on the same names.

I map each short name to the scene variable it holds. cg becomes sceneVar_Global_SwitchToMainCam. ei becomes sceneVar_AntiqueShop_Interior_ShowCloseupExit and ek becomes sceneVar_AntiqueShop_Interior_HideRoseShelfCounter. gl becomes sceneVar_AntiqueShop_Interior_RoseRegression_CameraMovement. fo becomes sceneVar_RoseDuvalier. gj, gz and gy become sceneVar_FlatBallExit_Insert_Interaction, sceneVar_Book_Insert_Interaction and sceneVar_NameTag_Insert_Interaction. This matches the sceneVar_ prefix that fields like sceneVar_Global_FadeIn and sceneVar_Shelf_DeflatedBall_Interaction already use. I considered leaving the fields alone and adding explanatory comments next to each use. But the names show up in many places, the comments would drift, and the doc comments would still mention cg and ek. Renaming the identifiers themselves is cleaner.

Because the class is partial, the rename has to be applied in every part of it. Other parts use gl in the panel setters, cg in the first-time talk entry, cs for the auto-walk, cq for the flow that takes false, and fc and fe for the hint-book pages. They all move to their sceneVar_ names in the same pass. Any miss is a compile error, which makes it easy to catch.

One thing needs a close look. fo in this part and cq in another part both become sceneVar_RoseDuvalier. Two fields probably end up with the same name, so I need to check the declarations and make sure that becomes one field and not a duplicate. Both must really have pointed at the same object. If these fields are serialized and assigned in a scene or prefab, renaming them could silently drop those assignments. Every sequence is null-checked and logs "Play Sequence: null sequence", so a lost binding would not crash. Instead, steps would quietly be skipped. I still need to check how the fields are bound and whether the old serialized names have to be kept.

The rename must not change any ordering. The flag is still set before sceneVar_Global_SwitchToMainCam starts, so anything it triggers still sees the flag as true. point_d09f66e5 still runs as soon as that sequence starts. ShowCloseupExit still plays without a callback, so HideRoseShelfCounter starts in the same frame. EventArg1 is still written before the camera movement plays. I rewrite the comments and summaries with the new names and leave their meaning as it is.

A test should pin down behaviour, not names. The first-talk chain should set the flag before the main-camera sequence plays. It should reach the autosave step when every sequence is null. The shelf path should call point_8cc806b0 only through HideRoseShelfCounter's completion when that sequence exists. EventArg1 should read "CameraRose_Panel_04" when the camera movement starts. A scene-level check that each renamed field is still assigned would catch lost bindings.